In the cover/rating drawing code, the local string that holds Pango markup is named `layout`. That sits right beside real Pango layout objects such as `rating_layout` and `change_cover_layout`, which makes the code confusing to read. The variable should be named for what it holds, with behaviour unchanged.

In both the rating block and the change-cover block, the code builds a span-wrapped markup string with `String.Format` around a `Catalog.GetString` label. It stores that string in a local called `layout` and then passes it to `SetMarkup` on `rating_layout` or `change_cover_layout`. Calling a plain string "layout" right next to actual `Pango.Layout` fields suggests it is a layout object, which it is not. I'm renaming it to `markup`, since that is what `SetMarkup` takes and what the string contains.

The rename is purely local. Each variable is scoped to its own block, so using the same name `markup` in both is fine, just as `layout` was. I still need to check that no other variable named `markup` is already in scope in the enclosing method, to avoid a shadowing compile error. The format strings, font sizes and translated text stay exactly the same. No behaviour changes, so there is nothing new to test beyond confirming that it compiles and both labels render as before.